Today the login screen fetches the server list, and the player data fetches notices, from fixed addresses written into the code. Whoever starts the game cannot point them elsewhere. Each load also prepares the login signature for every player, but only test-channel logins send it. The wanted outcome is settable addresses, and the signature work done only for logins that need it.

Right now `OnLoad` in `LoginModule` registers the notifications. It then always calls `RSA.FromXmlString(NET_PRIVATE_KEY)` and fills `loginKey` from `signData` over an MD5 hash of the MAC address. The only place I see `loginKey` used is the login form, and only inside the `user.loginChannel == TChannel.TC_TEST` branch, where it is added as the "sig" field. Every other channel pays for a MAC lookup and RSA setup at load for nothing. If either of those fails on a device, it probably breaks `OnLoad` for all players. I'll move both calls into that branch so they run right before the field is added. `loginKey` is a field, so I still need to check whether anything else reads it before a test login and would now find it empty.

The server list request builds its `WWW` from a literal address, and `PlayerData` does the same for notices. Both should read from public static strings on `Config`, so whoever starts the game can set them before the requests go out. Their defaults keep the current addresses, so nothing changes unless they are set. Tests should check three things: a non-test-channel login form has no "sig" field, a test-channel form has one, and overriding the URL on `Config` changes where the server list is requested.